The MethodException attributes in the accounting business components use a mix of SQL-style and ad-hoc verbs to classify the operation that failed. Read methods use Select or Retrieve, writes use Insert, Update or UpdateData, and unlock uses Delete. The journal check list component's FindList, GetHistoryList, FindReverseList and FindPreviousList still say Select. The verbs should be consistent across components and should match the business operation names (Find, Create, Modify, Erase), so that exception classification and messages read the same way everywhere. Error codes must not change.

In this component, the four read methods carry a MethodException attribute with ExceptionVerbType.Select. Each pairs it with an ErrCode built from its own method code plus ExpErrCode, and with TransactionMode.NotSupported. Other components are being aligned at the same time. Their reads move to Find, including one that used Retrieve. Inserts move to Create, Update and UpdateData move to Modify, and a Delete for unlock moves to Erase. So the project is standardising on a business-operation vocabulary. Here every affected method is a pure lookup, so each one maps to Find.

I only touch the verb argument. ErrCode expressions and transaction attributes stay exactly as they are, so the numeric codes callers or logs depend on do not shift. I could leave Select in place and treat it as equivalent to Find. That would defeat the point of having one vocabulary, and it would leave this file inconsistent with its neighbours. I keep the method names as they are. FindList, FindReverseList, FindPreviousList and GetHistoryList are all reads, and GetHistoryList also maps to Find even though its name says Get, matching how Get and GetAxis are treated elsewhere.

What still needs a look is whether ExceptionVerbType actually defines Find, Create, Modify and Erase. I also need to know whether the old members are being removed. If they are, any remaining Select, Insert, Update, UpdateData, Delete or Retrieve usages in files I haven't touched will stop compiling, so I should search the whole solution. Anything that maps verbs to message text, such as resource lookups, probably needs checking too. A test should pin down that an exception thrown from FindList surfaces with the Find verb, and that its ErrCode equals MethodCode_FindList + ExpErrCode, unchanged.